The connector reports it is ready to connect whenever a login and a server name are filled in, even if no password is set. Separately, toggling the "contacts via SQL" option does not take effect for the contact provider. Both should follow the current configuration.

In readyToConnect, bdePassword is filled from getBaseServerName() rather than the password getter. So the check really tests login plus server name, and with an empty password the connector still says it can connect. The fix is to read the value from getBasePassword(), so an empty or null password makes readyToConnect return false. A test should set a login and server but leave the password empty and expect false. It should then set a password and expect true.

setIsContactSetSQL only writes "True" or "False" into the isContactSetSQL param. m_providerFactoryCont is probably a cached contact provider factory that was built for the old mode. I will reset it to null whenever the flag is set. Then the next access probably rebuilds it, though I still need to check that the factory getter creates it lazily when null. Clearing it on every call, even when the value does not change, is cheap and simpler than comparing the old and new values.